The test helpers in this test file carry leftovers. There is an unused `System.Data` import. `Buy` takes a `paytype` argument, but every call uses the default of "1". The doc comment on `WxPayLog` shows a doubled backslash in the folder path, which is wrong inside an XML comment. Tidy these up so the helpers are simpler and read correctly. Test behaviour should stay exactly the same.

Right now `Buy(int id, decimal number, string paytype = "1")` passes `paytype` to `MallBLL.MallInsert` as the pay-type argument. As far as I can tell, no caller in this file sets it, so the argument is always "1". I'll drop the parameter and pass the literal "1" in the same position. That keeps every existing call unchanged. I still need to search the file, and anywhere else that might reach this private static helper, for a call that passes a third argument. Such a call would stop compiling. The alternative is to keep the optional parameter for future wechat-pay tests. I'd rather not carry an unused knob when adding it back later is trivial.

The `using System.Data;` import looks unused, so I'll remove it. The build will confirm that nothing relied on it. In the `WxPayLog` summary, `Temp\\WXPay` is written as if it were a C# string. XML doc text is not escaped, so it should be `Temp\WXPay`. The actual path string in the method body keeps its escaped backslashes. No test behaviour should change, so the existing tests passing as before is the check.